In the PocketSPC builder's entry point, the local variable holding the SPCRomBuilder instance is called `classobj`. That name says nothing about what the object is, so Main is harder to read than it should be. The variable should get a descriptive name that reflects its role. How the tool behaves, in GUI mode or on the command line, must stay exactly the same.

Main creates one SPCRomBuilder and then uses it in both paths. With no arguments it hands the instance to Application.Run. Otherwise it may set DefaultRomName from the argument after the option, prints the banner and target ROM name, and with "-add" calls Initialize. It stops if openRomName is null, and otherwise calls AddFileToEnd for each matched file. Every one of these uses goes through the local `classobj`, a generic name that hides that this is the ROM builder. The fix is to rename the local to `builder` everywhere it is used in Main.

This is a pure rename of a method-local variable. No field, property, method or argument handling changes, so no other file is involved. I considered renaming members such as openRomName too, but that reaches beyond this method and its callers, so I am leaving it out. The thing to watch is missing a single reference, which the compiler would catch. No new test is needed beyond confirming the project still builds and the command-line add path prints the same messages as before.